In the networking request handling, the parameter that carries the request whose answer is being processed is named `next`. That name suggests the following queued request, so readers misread which callbacks run. The name should say it is the current request, with no change in behaviour.

ProcessingServerAnswer takes the ServerAnswer and the ServerRequest it belongs to. On success it calls RemoveFromQueue and then that request's Success callback. Otherwise it deserializes the error text into a ServerError, calls ProcessingServerError, and invokes that request's Failure callback. The parameter is called `next`, which sits badly beside the comment about a request queued inside the callback running next. Someone could easily think the callback belongs to the following queue entry. Renaming it to `request` fixes the misreading. I prefer this to adding a comment because the name itself is what misleads. The method is protected virtual, and C# overrides don't have to match parameter names, so subclasses still compile. Any caller that passes the argument by name (`next:`) would break, though, so I still need to search for that.

This is a name-only change. The success path and the failure path, including the case where unparseable error text skips Failure, stay exactly as they are. The related files get the same kind of cleanup, such as `audioPath` becoming `audioClip` for AudioClip parameters. No new test is needed. The existing success/failure callback tests should pass unchanged.